Fireworks points saved in the player's options shrink every time a game is loaded and saved again, so progress toward fireworks is lost. Previously saved points should carry over intact, with gems cleared in a level adding to them.

Today getStatistics reads PlayerOptions[9] straight into FWpointsCount. The saved value is only a tenth of the counter, since saveStatistics stores it scaled down. So a player with 500 saved comes back with a counter of 500 instead of 5000, and the next save writes roughly a tenth of that. The fix is to multiply by ten on load. I could instead change saveStatistics to write the full counter. But the scaled-down format is already in existing saves, and the bomb achievement logic there probably needs a look before touching it. Fixing the load side keeps old saves readable.

The level-clearing test should start with fwPoints=500 alongside allPoints=1900. After the level it should check that the saved fwPoints is at least 504. The level clears the 40 cells and maybe more born since, so the counter of 5000 grows by at least 40 and a tenth of that is 504 or higher. Without the fix the result would be around 54. I use "at least" rather than an exact value because the number of cleared gems varies.